The views that show translated text reach their strings through several different entry points. The atlas-sheet creation dialog uses LocalizationHelper.GetString. Other dialogs use L.T, LanguageHelper.Translate, or index a CurrentLanguage dictionary directly. Because of this, it is hard to know which path a given window depends on, and any change to how translations are looked up has to be made several times.

I want every view, including the create/align atlas sheets dialog, to fetch its labels, buttons, checkboxes and title through one shared lookup. The keys and the text the user sees should stay the same.

The constructor of CreateAlignAtlasSheets_View calls InitializeComponent. It then fills in the window title, the Create and Close buttons, the header label, the sheet-number, prefix, index-plan, QR-code and north-arrow labels, and the scale-bar, north-arrow, check-all, prefix and QR-code checkboxes. Each of these comes from LocalizationHelper.GetString with a key starting "CreateAlignAtlasSheets_". After that it builds CreateAlignAtlasSheets_VM from the atlas names and sets it as the DataContext.

None of that is wrong in this file by itself. The issue is the project as a whole. The cogo-point filter uses LocalizationHelper.GetString. Change_Units_View uses L.T. TIN_Settings uses LanguageHelper.Translate. DDZ_View indexes CurrentLanguage. So there are several parallel ways to look up the same kind of thing, and a fix to one of them, such as how a missing key is handled, does not reach the others.

I am converging on LanguageManager.GetString. It takes a key string just like the existing helpers, so at each call site only the callee changes and the key stays as it is. The other option would be to keep LocalizationHelper and point the rest of the project at it. Either way one facade wins, and every view gets the same edit, so I'd rather pick a single name and apply it everywhere.

In this dialog I am only changing the receiver of each call. All fourteen keys keep their exact spelling, and the view-model construction and DataContext assignment after the lookups do not change.

The main thing to watch is keys. LanguageManager has to resolve the "CreateAlignAtlasSheets_" keys from whatever source LocalizationHelper reads today. If it reads from a different resource, the labels could come back empty or show the raw key. I still need to check how LanguageManager handles a missing key compared with LocalizationHelper. The same check applies to the odd keys elsewhere that contain "| §", and to DDZ_View, where indexing CurrentLanguage probably throws on a missing key, while GetString might fall back instead.

Once nothing else references the old helpers, they can probably be removed. I also need to check that each view has the right using directive for LanguageManager.

For testing, the key thing to pin down is that each window shows the same text as before in each supported language. A small check that LanguageManager.GetString returns a non-empty value for every "CreateAlignAtlasSheets_" key would catch a resource mismatch early.